This file imports several namespaces it never uses: BSInterface.Replies, ServiceIntf, BusinessServices.Exceptions, the MSWord export utility namespace and BusinessServices.Utils. They clutter the file and make it look tied to code it does not touch. The imports should list only what the file actually needs, with no change in behaviour.

The using block pulls in five namespaces, and as far as I can tell nothing in the file needs them. I am tidying the same kind of stale imports in the related business-service and Word files, so this file should match them. The imports it still needs stay: BSInterface and its DTOs, Rdb, SharpZipLib's Zip, Shared, BusinessObjects, FileFormats, Common, the MSWord import extractors, and the ICommentManager alias. I am only removing directives, not rewriting code to fit, so the file should compile to the same result.

The main risk is extension methods. If BusinessServices.Utils or the export utility namespace supplies an extension method the file calls, removing the import breaks the build at that call. I still need to check that before relying on the build. Removing a directive cannot quietly bind a simple name to a different type. If two imported namespaces had shared a type name, using it would already have been an ambiguity error. So a clean compile is the real check. The existing tests should then pass unchanged, since no runtime behaviour changes.